The mobile screen layout is computed without knowing how tall the bottom sheet is, or the other state the shell now feeds into it, so the map viewport, pause button and time-scale buttons can be placed for a sheet that does not match what is on screen. The layout should reflect the sheet's real size, while the simple static helpers stay usable and consistent with each other.

Right now the static helpers in MobileLayout that build a layout (GetMapViewport, GetPauseButton, GetTimeScaleButtons and IsFloatingChrome) call MobileScreenLayout.Compute with only the screen size and a false flag. I'm widening Compute so the layout knows the bottom sheet's height ratio plus one more boolean, which lets the shell pass live sheet state when it builds its own Layout. The static helpers have no sheet instance to ask, so instead of inventing values at each call site I give them MobileBottomSheet.DefaultHeightRatio and true, all with the same arguments. I could have given Compute optional parameters, but spelling the arguments out at every call makes clear which state each caller assumes. It also stops a forgotten argument from silently falling back to a default.

The catch is the remark on IsFloatingChrome: hit tests and drawing only agree when both use the same inputs. If the shell draws with a live ratio that is not the default, these helpers can disagree with what is on screen, so their callers still need checking. Other things need updating along with this. The shell's Layout property drops its null-forgiving initializer, probably because MobileScreenLayout stops being a reference type, and that needs checking where Layout is read before its first compute. The bottom-nav callback is renamed from onMoreToggle to onToggleSameTab. Tests should check that each helper matches Compute with the default ratio and true, and that IsFloatingChrome agrees with IsMapChrome or IsBottomNav on that same layout.